The utilities file in DALSALOR.TelleTra.PCL.Utilities.Utils imports namespaces it never uses: ApplicationTheme, Models.Preference and Utilities.Interfaces. Across the PCL, stray imports make type names such as AddressType and Locale ambiguous. The file's imports should list only what the code needs.

This utils file currently imports DALSALOR.TelleTra.PCL.Resources.ApplicationTheme, DALSALOR.TelleTra.PCL.Services.Models.Preference and DALSALOR.TelleTra.PCL.Utilities.Interfaces alongside the namespaces it really needs. Across the solution, extra imports like these pull same-named types into scope. Other files in this cleanup resolve clashes such as AddressType, Locale and UnitOfMeasurementType with explicit aliases. Here I think the three namespaces are simply unused, so I can drop them instead of adding aliases. Aliases would keep noise in place that nothing references.

Before I remove them, I need to confirm that no type, extension method or static member in the file resolves through those namespaces. Extension methods are the risky case, because they fail quietly at the call site rather than at a named type. A clean build of the PCL is the real check. No behaviour changes, so a compile plus the existing tests is enough.